When a vendor service has commissions on more than one product slot, recalculating (for example, withholding and then releasing the service) throws away the commission line for a later slot such as the installation product, even though that product still applies. If that line was already claimed and paid, it is lost, and the sale's paid supplier totals break. Recalculation should keep every line that still applies, updating it in place, and remove only lines for products or splits that no longer apply.

Today `UpdateCommissions` takes a fresh `UpdateSeq` and then calls `UpdateCommissionForProduct` for each slot in turn: `Product`, `MroProduct`, `InstallationProduct`, `DeviceProduct`. Each call stamps its own rows with the new sequence. At the end of each call, a cleanup loop deletes every non-manual commission on the service whose `UpdateSeq` differs from the current one. The comment there says later calls keep the rows that earlier calls stamped, which is true, but the ordering also works the other way. When the `Product` call runs its cleanup, the `InstallationProduct` row has not yet been stamped in this pass, so it still carries the old sequence and is deleted. The installation call then builds a fresh row, and the paid row with its claim state is gone.

The fix is to sweep only once, after all four slots are stamped. I move the obsolete-row loop to the end of `UpdateCommissions`, after the last `UpdateCommissionForProduct` call and before the `OnChanged` notifications. I also make the sweep depend on `this.Sale != null`, so that with no sale nothing is deleted. Manual commissions stay exempt as before. `UpdateCommissionForProduct` then only creates or updates rows. Any other caller that relied on it to clean up probably needs a look. The doc comment on `UpdateCommissions` should describe the new order.

The existing withholding test used a single product, so it could not catch this. It should give the service both a plain `Product` and an `InstallationProduct` with a supplier. It should pick the installation row, take it through claim and payment, then set withhold on and off to force a recalculation. It should assert that the same row object is still in `Commissions` and that `TotalSupplierCommissionsPaid` is still 100.